The widget repository's query for a user's widgets doesn't compile: the call into Dapper uses an argument name Dapper doesn't accept, so the storage project won't build. It should build again, and the query should keep returning every widget with the user's choice marked.

The method builds a LEFT JOIN of "Widgets" to "WidgetUsers" filtered on :userId, then calls db.Query<Widget> with named arguments query: and param:. Dapper's Query<T> extension names its text parameter sql, not query, so the compiler cannot bind query: to any overload and the build fails. The simplest fix is to rename that argument to sql: and keep param: as is. Passing the SQL positionally would also work, but keeping named arguments matches the call's current style and makes any further mismatch fail loudly at compile time. The SQL text, the userId binding and the ToList result stay exactly as they are, so behaviour doesn't change.

The same mistake probably exists elsewhere. ProjectTaskLabelLinksRepository passes type: where Dapper expects commandType:. I still need to search the project for other named arguments that don't match Dapper's parameter names. The first check is that the project builds. A test against a real database should then confirm that widgets the user has not chosen come back with a null UserId, and chosen ones come back with the user's Id.